When the stick is pushed in the direction a character already faces, the character may keep an older target direction instead of the new one, so walking follows stale input. Setting a facing that matches the current one should still record that direction.

Today the direction setter in BaseActionObj normalizes the value. If transform.forward already equals it, the setter clears actorRotating and returns before storing destDir. The comment says the old target is kept on purpose. So when a new direction matches the current facing, destDir keeps whatever was set before. Any logic that reads destDir, probably the walking code, then acts on a direction the player no longer asked for. The fix is to store destDir before the early return and still skip rotation. I am not adding a separate "already facing" path, because recording the target is always correct and only the rotation is optional. The comment needs rewording to match.

The device test currently slides the finger up and right. That case always rotates, so it never reaches the early return. I am changing the slide to straight up, where the hero already faces per the updated test comment. That exercises the matching-direction case and pins down that the hero still walks away from the camera and stops when the finger lifts.